When a network call during startup fails and the player answers "No" to the retry dialog, the first-run genre flow can break. If info/getHomeData fails, a new player should still be able to pick a genre and land in the adventure scene with that genre's chapter started. If book/getFirstGenre fails, the genre modal should still open with the loading indicator hidden, so the player can reach the data-transfer option and recover an existing account. Today these declined failures can leave a new player stuck.

In these tests, startup on a fresh player calls the server in order. The existing tests cover the happy path, which starts chapter 301, and a manifest failure that keeps the retry dialog up until the CDN is back. Nothing covers a player who declines the retry. The genre modal seems to depend on getHomeData and getFirstGenre having succeeded. A "No" probably leaves it without the state it needs. That would show up as a dead genre button, a loading overlay that never clears, or a modal that never opens. I still need to trace the callbacks to be sure.

I want to pin the recovery down with tests before I change the flow. One helper makes the first POST to a given path throw an IOException through Server.Log, so the server answers 500. It waits for the modal, lets it settle for a second, then clicks Button_Text_L, the "No" button. The call counter makes the failure happen only once, so any later request to that path succeeds.

The getHomeData test waits until Button_Genre_02 exists and no modal is open. It taps the button twice, because picking a genre takes a select and then a confirm. Then it checks that SceneAdv loads and that the server user has 301 in StartedChapters. The getFirstGenre test checks that the modal's "set" child appears, that Loading is not visible, and that tapping Button_DataTransfer opens a DataTransfer modal. The loading check matters because an overlay left behind would block every tap. Both tests probably need fixes to the startup code as well.